The delta terminator's confusion matrix should count exactly the samples the terminator actually buffers, with no more and no fewer. Today the buffering code treats a block that exactly fills the buffer as overflow in every mode, including eager-epoch mode. That can make the counts disagree with what is held. Rows are the target's class and columns the output's, and a class with no buffered samples should show 0/0 rather than a made-up count.

In the buffering code, `i = e.Samples - this.BufferLength` is the excess of frames, and `err = i >= 0` sends both a real excess and an exact fill down the overflow path. That path has its own `EagerEpoch` handling. My reading is that an exact fill under `BufferStyle.EagerEpoch` is a complete epoch, not an excess, so it should not take that branch. I'll narrow the condition: a positive `i` is always an excess, but `i == 0` counts only when the eager-epoch flag is not set. That keeps the non-eager modes exactly as they are and changes only the boundary case in eager mode. I prefer this to moving the flag check into the branch body, which already assumes an excess exists. The code that runs after the condition for the non-error case probably still needs a look, to confirm it handles an exact fill correctly.

The test drives a `DeltaTermGUI` with an L2 metric, inputs of 2 and 2, and a two-sample training block with classes a and b. It switches to the confusion-matrix display and redraws. Then it reads `confusPlot` and its `data` matrix by reflection. The terminator should hold only the last sample, class b with output b. So the expected cells are NaN and NaN for the empty row a, then 0 and 1 for row b.